The Init method in the submarine listing uses misleading local names: "maxTears" (a misspelling of tiers) and "countITem" (oddly cased and vague). They make the tier-building loop harder to read and maintain. Rename them to clear, correctly spelled names without changing behaviour.

Init scans _definitions.SubmarineDefs and tracks the highest Tier with Mathf.Max. It adds one so the count covers tier zero. Then it instantiates one _tierPrefab group per tier and fills each group with a fixed number of _submarineItem instances, currently 3, each inactive. The logic is fine. The trouble is naming: maxTears reads like a typo for tiers, and countITem hides that the value is the number of slots per tier group. I'll use maxTiers and itemsPerTier, which say what each value is.

This is a rename of two locals inside one method, so no other code depends on them. I keep the value 3 as a local rather than promoting it to a serialized field or constant, because that would change scope and behaviour beyond a cleanup. Nothing observable changes, so no new test is needed. An existing check that the tier count equals max Tier plus one and that each group gets three items should still pass.